The callback code that fetches a URL never closes the HTTP response, its stream or the reader. On repeated callbacks this can exhaust the connection pool and cause later requests to hang or time out. Responses should be released after each read.

Right now the method builds myReq, sets Timeout, and calls GetResponse. It then opens the response stream and wraps it in a StreamReader with Encoding.Default. The body is read into a StringBuilder and copied to strResult. Nothing is ever disposed. An HttpWebResponse that is left open keeps its connection checked out of the per-host pool. Once enough of them pile up, later GetResponse calls block until the timeout fires. An exception during reading leaks the response in the same way, and the catch block does nothing about it.

I plan to put the response, stream and reader in nested using statements around the read loop and the strResult assignment. That disposes them on every path, including when an exception goes to the existing catch. An explicit Close in a finally block would also work, but it needs null checks and is easier to get wrong. Disposing the reader also closes myStream, so the double dispose is harmless. A test should issue more callbacks than the connection limit against one host and check that none time out.